Several places in the GUI and helper code store a value in a local variable only to use it once on the very next line. Examples are the backdrop texture and the filter text in the challenge screen, plus similar spots elsewhere. The extra locals add noise, and in one place the indentation is off. I want these inlined so the code reads more directly, with no change in behaviour.

In ChallengeFriend.OnGUI the backdrop texture is read from LevelLoading.levelInfo.background into a local named table. That line is indented one level too deep, and table is passed straight to GUI.DrawTexture. Just below, the result of GUI.TextField goes into a local filter, which is then copied into currentFilter. Neither local is used again, so I can pass the background expression directly to DrawTexture and assign the TextField result directly to currentFilter. The order of evaluation stays the same. The filter field is still drawn after GUI.SetNextControlName("filter"), so the focus check behind enterPressed is unaffected. currentFilter still ends up holding whatever the text field returns on this frame.

The same pattern appears in other files. SelectionScreen uses a temporary for each level, Languages keeps a fontname local, Master2D.ScaledRectangle has a rect local, and the Bez2D helpers assign to a local and then return it. I'll inline those too. I'll also drop the needless null initialiser in GetElement, since TryGetValue's out parameter always assigns the value. This is purely a readability pass, so there is no new behaviour to test. The check is that the challenge screen still draws its backdrop and that typing in the filter box still updates and filters as before.